On the calibration screen, the introduction image moves 5.4 units further left every time its layout is applied, so it ends up off-center after repeated visits or page changes. It should always sit at the same offset from its original position.

The branch that rescales IntroduceObject to 439 by 248 also reads the object's current localPosition and subtracts 5.4 from x. That is relative to wherever the object is now. If this code runs more than once, which probably happens when the user revisits the calibration pages, the offset stacks and the image drifts left each time. Nothing resets the position in between, so the error only grows.

The fix is to record the introduction object's x position once, during initialization where vIntSprite is fetched, and store it in a float field. The adjustment then becomes an absolute assignment: that base minus 5.4, however many times it runs. I am keeping y and z from the current position because only x drifts. I am not resetting the position in the other branches, since they may rely on the current placement and that still needs a look. A test should run this branch several times and check that x stays at base minus 5.4.